A datapad whose text ID has no matching text data should behave as an empty datapad. Today, setting such an ID still runs text cleanup on missing text, and opening the datapad still registers it in the bestiary. The result is a broken or bogus entry instead of a harmless blank pad. Datapads with valid text should keep working exactly as they do now.

Right now `SetTextID` passes the id to `_gumpDatapad.SetTextID` and then always calls `_gumpDatapad.CleanText()`. When the datapad is opened, the item centers the gump, adds it as a temp UI element, and always calls `SpaceGame._hud._bestiary.AddDatapad(this)`. Neither path checks whether the id actually maps to text. For an unknown id, `CleanText` probably works on unset text. The bestiary also gets an entry with nothing behind it, and its title would likely be "UNDEFINED".

I'll guard both calls on `Config.GetDatapadTextDataByID(id) != null`, which needs the `SignsOfLife.XML` using. In the open path I'll pass `GetTextID()`. I could make the gump itself tolerate null text instead. Guarding at the item keeps the empty-pad meaning in one spot, and it also covers the bestiary, which a change inside the gump would not. The name fallback to "Datapad" already handles the missing title. The gump is still shown either way, so the empty pad stays openable. A test should check that an unknown id leaves the bestiary unchanged and does not throw, and that a valid id still cleans the text and is added.